The local OPC UA server list in the server browser dialog can show stale or mixed results when a refresh starts while an earlier one is still loading. An older load can finish last and overwrite newer results. Only the most recent refresh should populate the local node.

InitializeLocalOpcServerList clears _localTreeListNode on the UI thread, gathers localServers, then marshals back through InvokeIfRequired to clear the node again and fill it. If this method runs more than once at the same time, for example from repeated refreshes, the completions can arrive out of order. A slower, older call may then clear and repopulate the node after a newer one, leaving outdated entries. Cancelling the in-flight discovery would be cleaner, but the gathering step probably doesn't take a token. So I'll tag each call with a generation number instead.

I'll add an int _localLoadGeneration, take a value from Interlocked.Increment at the start, and, inside the final UI callback, return early unless a Volatile.Read of the field still equals my value. The superseded call does its work but never fills the tree. The network node keeps its current behaviour. A test should start two overlapping loads where the first one finishes last, and check that the node holds only the second load's servers.